Switching a station between the low and high hourly rate does not switch its rate-change reminder with it. The minutes box for the rate no longer in use stays editable and the reminder does not restart for the newly chosen rate. Staff should only be able to set the reminder for the active rate, and that reminder should start counting again from the moment the rate is picked.

Form1 has two rate radio buttons, Rbn20 and Rbn25. Each has a notify-minutes box, txtnotifyminutes20 and txtnotifyminutes25, and a notify timer, Timernotify20 and Timernotify25. Right now the choice of rate is not tied to which box is enabled or which timer runs. I will add one handler for both CheckedChanged events. It sets each box's Enabled to whether its own button is checked, then calls Stop and Start on the checked rate's timer so its count starts over. Using one handler is simpler than two, because the event fires on both buttons whenever the choice changes.

I will not stop the timer of the unchecked rate here. Its tick handler still needs a look, but I expect it to stop itself at its next tick once its button is unchecked. I am relying on that and will say so in the summary. When reinitialize clears both buttons, neither branch runs and both boxes become disabled. Form1_Load may restart the session timers after transferreload, so I also need to check whether the rate's checked state is restored there and fires this handler. Tests should cover these points: which box is enabled after each choice, that the checked rate's timer restarts, and that clearing both buttons starts no timer.